Every place that sends mail passes SMTP login details written straight into the call, and the values differ from screen to screen. The one-time login token email, like the reports, invoices and backups, should use one shared account defined in one place. That way the credentials can be changed without editing each form.

Right now the login form's one-time token email calls BelvaTro._a_G_SendEmail against smtp.gmail.com on port 587. It passes a literal username and password string in the call. The same pattern appears in the admin token form, the report and invoice senders, the voucher editor and the manual backup routine. Each one carries its own literal pair, and the pairs are not even consistent: one uses a real-looking account name, others use placeholder text. Changing the mail account therefore means hunting through many forms.

I'll have every call read Program.EmailUser and Program.EmailPass instead. Program already exposes EmailCloud for the backup target, so keeping the shared mail settings there fits. The host, port, sender address, recipient, subject, body and attachment argument stay exactly as they are here. How Program fills those two values still needs a look. If they are empty, the send should fail through the existing false branch, which shows the connectivity error. A test should confirm that the token email uses the configured account.